Creating the RFID `DB` class today does not prepare the tag reader. Every caller has to initialise the native reader library and list the attached readers first, and nothing does that for them. The coordinate type that callers pass to write a blast plan is also being renamed to `utm` across the project, and this class still refers to the old `UtmCoordinate` name.

I want `new DB()` to give a reader that can be used straight away, and the blast-plan and detonation-zone calls to take `utm[]`. The tag tests and other callers depend on this.

Right now `DB` only holds a field-initialised `Class_DLLFunctions` wrapper called `DB_RFID`, and it has no constructor. The first tag read or write therefore reaches the native layer before `wvF_DBRFIDDLLFUNCTIONS_Init` and `wbF_DBRFIDDLLFUNCTIONS_ListReader` have run, unless each caller makes those calls itself. The new tests just do `new DB()` and then read and write, so setup has to happen at construction. I'll add a public parameterless constructor that calls Init and then ListReader on `DB_RFID`. I'm not adding a lazy "ensure initialised" check in every method because construction is the single point every use goes through. I'm also ignoring the ListReader return value for now. That means a missing reader shows up later as a failed read rather than a constructor exception, and the serial test expects exactly that: -1 when the tag is gone.

The coordinate class is being renamed to `utm` elsewhere. So `setDetZone` and the public `WriteBlastPlanToTag` change their parameter type, and the foreach in `setDetZone` changes too. The byte packing of easting and northing from address 7174 onward stays exactly as it is. Any other callers of `WriteBlastPlanToTag` probably need the same rename, and that still needs a look.

Tests should pin down three things. A plan written with `utm` corners can be read back. An update keeps programmed detonator IDs. Constructing `DB` is enough to read a tag with no extra setup.